The map editing control can crash with a null reference while the user selects or drags line and polygon features. This happens when no pen can be found for the feature, when the feature has no vertex list, or when no vertex index was resolved before the geometry is updated. These cases should be skipped quietly rather than throwing, so an editing session is never interrupted.

When a feature is picked for dragging, the code tries to find an original pen, probably falling back to the layer's PolygonPens[0] for polygons. It then reads originalPen.Color unconditionally, clones the pen, recolours the clone red, and assigns it to _selectedFeatureToDrag.Pens. If every lookup leaves originalPen null, this throws. I want to wrap the colour capture, the clone and the pen assignment in a null check. The feature then simply isn't highlighted red, which is better than failing. It leaves _originalColor untouched, so the restore code still needs a look to confirm it copes with that.

The vertex hit test takes vertices from the line or from polygon.ExteriorRing. It then loops over them with vertices possibly null, for example for a geometry type that neither branch handles. Returning index early, which is presumably its "not found" default, keeps the behaviour callers already expect. In the insertion path, UpdateLineAndPolygonGeometry moves the vertex at the held index. When patternEndIndex is negative there is nothing valid to move, so I guard that call while still invalidating and repainting. Tests should cover a feature with no resolvable pen, a feature whose vertices are null, and an insertion with a negative patternEndIndex. None of these should throw.